On the acceptance inspection report screens (CSR3 / CSR4), the check list does not reliably show the check groups and check items of the chosen core. When a report is loaded, the core is changed, or the form is cleared, the manager's header and item lists change. The list control bound to them is not told about this, so it can keep showing stale rows or no rows at all. The group photo buttons, thumbnails and item check boxes then cannot be used. The check list should redraw every time the report or its check data is replaced.

ReceiveInspectionManager is a plain class today. Report has a private setter that raises nothing. Headers and Items are get-only List instances that are created once and mutated in place. Loading calls AddRange on them, clearing calls Clear, and the core-change routine clears both lists and then adds one header per check group code from the master re-inspection items, together with that group's items. Photos get special treatment: the NotifyDataSetChanged ReactiveProperty is toggled so bound lists redraw. Headers and Items have nothing like that.

That is the cause. The check list control is probably bound to Headers and Items through ordinary bindings. A binding only re-reads a property when PropertyChanged fires, and with a mutated List the reference never changes and no event fires. The native expandable list therefore keeps whatever it built first, often an empty list from before the load finished. Reaching into the list object cannot help, because List<T> raises no collection events.

I could switch to ObservableCollection and let the control listen for collection changes. That would mean teaching the control and its adapter to handle incremental adds and removes, and the core change would fire a burst of events while the list is half built. The simpler approach fits how the data is actually used: whole lists are swapped at a few known points. So I derive the manager from Prism's BindableBase and give Report, Headers and Items backing fields whose setters go through SetProperty. Each replacement then assigns a new List. Load assigns the ToList of each loader result, and Clear assigns fresh empty lists. In the core-change routine I build the headers and items in local lists and assign both only at the end, so the control sees one finished set rather than an empty one followed by growth. A new List is always a different reference, so SetProperty always raises, even when the new list is empty. Photos keep their existing NotifyDataSetChanged mechanism.

There are edge cases to get right. The core-change routine walks the current Items to set Deleted and to move them into _deletedItems, and it does the same for headers into _deletedHeaders. That has to read the old lists before the new ones are assigned, which the order still guarantees. Headers and Items now have private setters. Any code that kept a reference to the old list, such as a view model caching RcvMgr.Headers or code calling Add on it from outside, would now hold a stale object and needs a look. The same applies to anything that mutates these lists elsewhere in the manager, for example the save or snapshot paths. Those still work against the current list, but they will not notify, which is acceptable only if they never change membership. Report now notifies as well, so bindings on report fields pick up a newly assigned report; I should confirm that every place that replaces it goes through the setter.

Beyond this class, the check list control's renderer probably has to react to its ItemsSource-like properties changing and rebuild the native adapter. I also want to check that no page binds Headers in a way that relies on the old identity.

The test should drive the real native list rather than poke the model. After choosing a report, it finds the header row whose title matches the exterior group and taps its picture button to take a photo. It then taps the thumbnail and expects the photos edit page. It should also tap the first item row's check box and assert that exactly one item has State 1. That pins down that rows exist and are wired to the current Headers and Items after the load and core selection.